The generated entity classes in BRARENIA.Entities do not compile cleanly. The entity properties, such as those on the UserGroupLocation entity, carry a bare Bindable attribute. Several files also import Enterprise Library caching namespaces that nothing in them appears to use. I want the entities project to build against the framework and Enterprise Library assemblies it currently references. Property data-binding metadata should stay as intended: every property still marked bindable. Other behaviour should not change. This matters because nothing that depends on these entities can build or be tested until this project compiles.

Every public property on this entity is decorated with a plain [Bindable]. That covers the key, UserGroupLocationUserGroupId, UserGroupLocationLocationId, UserGroupLocationAllMachine, UserGroupLocationDisplayed, and the two Source navigation properties. As far as I know, System.ComponentModel.BindableAttribute has no parameterless constructor. Its constructors take a bool or a BindableSupport value, optionally with a BindingDirection, so the bare form should fail to compile. The intent is plainly "this property is bindable", so I will write Bindable(true) on each one. I considered BindableSupport.Yes, but Bindable(true) is shorter and matches the bool-style arguments already used in DataObjectField and ReadOnly. The same substitution has to be made in the other entity files, such as the LocationFields and Fault classes, so they stay consistent.

The file also imports Microsoft.Practices.EnterpriseLibrary.Caching.Expirations. I don't believe anything here uses an expiration type. It is probably either unresolved against the Enterprise Library version referenced, or merely dead. Either way, dropping it is harmless, and I keep the plain Caching import because it is not the focus of this cleanup. Other files carry similar stale imports, including Common.Configuration, Common.Utility and CommonLib.Entities, and those get removed alongside. Before removing each one, I still need to check that no type from it is referenced in that file.

Nothing else in this class changes. The DataObjectField, ReadOnly, Description, Browsable and XmlIgnore attributes stay as they are. So does the plain-field behaviour of the Location and UserGroup source properties, which raise no events and leave EntityState alone. The main check is that the project builds. A small reflection test is also worth having: it should assert that BindableAttribute.Bindable is true on these properties, including the Source navigation properties.